The MSSQL model-load code identifies object types with bare integer literals such as 393216, 589824, 34078720, 6291456, 10485760 and 50331648. Level arguments are cast with (byte) for no clear reason, and some locals have names that don't fit what they hold. A reader can't tell which type a literal means without looking it up. A typo in a number would compile and quietly match the wrong objects. The goal is code that shows its intent through the existing named type definitions and accurate local names, with no change in behavior.

Today the loader's header step adds the server and database nodes with hard-coded type indices 393216 and 589824. The database index is then adjusted by the containment switch. The foreign-key column check walks level 3 through Owners 34078720, Objects 6291456 and Constraints 10485760. PreProcessBrokenObject masks the broken object's TypeIndex against 50331648 to detect a default DRI, then strips the Default property from the referenced column. Every one of these numbers has a named counterpart in ObjType.Infos, which other code in the project already uses through .Index. The literals here are not the only place these values appear unnamed; 34078720, 589824 and 50331648 also appear bare in other files of the module.

The fix is mechanical. I'll replace each literal with the matching ObjType.Infos entry: Server, Database, Owner, Table, ForeignKey and DefaultDRI. I considered adding local constants in this file instead. That would duplicate the source of truth, and other files touched alongside this one, such as FillSysOwner, the file-table constraint filler, the DefaultDatabase dependency and the owner-type selection in the load context, use ObjType.Infos as well. Using the shared definitions keeps one vocabulary across the module. The (byte)1, (byte)2 and (byte)3 casts on the level argument can probably go, since other call sites pass plain integer literals to Add and GetAllItems. I still need to confirm that no overload resolves differently without the cast.

In PreProcessBrokenObject the locals are misleading. "model" actually holds the default DRI object. "table" holds the column named by ReferencedColumn, which is where the Default property lives. Renaming them to defaultDri and column makes the logic readable. In the foreign-key loop, the "parent" local is assigned and, in the part of the loop shown, never read. I need to confirm it has no use further down before removing it.

The main risk is a mismatched value. If any ObjType.Infos.X.Index differs from the literal it replaces, behavior changes silently. I need to check that Server is 393216, Database 589824, Owner 34078720, Table 6291456, ForeignKey 10485760 and DefaultDRI 50331648. The DefaultDRI test is a bitmask containment check, not an equality check, so the constant has to be exactly the mask value. The database index must still be the base value that the containment switch modifies. Literals I can't map confidently, such as 6291461 in the file-table filler, should stay as they are rather than get a guessed name.

A test should pin the constants. It should assert each ObjType.Infos index equals the former numeric value, so a later renumbering breaks loudly. Beyond that, loading a snapshot with a foreign key and with a broken default DRI should give the same model as before. In particular, the referenced column should still lose its Default property, and the server and database nodes should carry the same type indices and comparers.